The chest slot info popup no longer builds against the current inventory code. Its card count should again show the most cards a chest can give, summed over every card kind the inventory tracks, so players see an accurate upper bound when inspecting a chest.

The popup imports GameInventory with a plain using directive, as if it were a namespace. Other code treats it as a class with nested members, such as GameInventory.ItemType and GameInventory.GameItem, so that directive does not resolve. I want a static import instead, so the nested types used here (ItemType, Card) come into scope unqualified. Prefixing every reference would also work, but it adds noise across the file for no gain.

The card total sums GetItemValueRange over Card.Common, Card.Uncommon, Card.Rare and Card.Legendary. Card probably has no Uncommon member now, and its fourth kind is probably Random, so I swap that one term. I still need to check the Card enum for any other card kind that should be summed. Only vRangeTotal.y is displayed. A test should confirm that m_txtCards shows the sum of the upper bounds of those four ranges for a given chest type.